The message variables built for this form have misleading local names. The one that resolves the left title is called `inputVariable`, and the one that resolves the right title box is called `titleVariable`, which makes the block hard to read and easy to edit wrongly. The names should say which side each variable resolves, matching the `leftFileVariable` style next to them, with no change in behaviour.

Right now the method fills a list of `MessageBuilder` objects. Their resolvers are evaluated later, when a variable is used rather than when the form loads. The first builder resolves through `GetLeftTitle`, but its local is named `inputVariable`. The second resolves `rightTitleBox.Text`, but it is just `titleVariable`. The next one is already `leftFileVariable`. The names simply don't match what the builders resolve. Anyone changing the right-title resolver could easily edit the wrong block, because "title" and "input" say nothing about which side is meant.

I'll rename them to `leftTitleVariable` and `rightTitleVariable`, following the left/right convention of the neighbouring variables. These are method locals, so nothing outside this scope depends on the names. The prefix and name keys from `StringTable`, the resolvers, and the order of insertion into `variables` all stay exactly as they are, so lookup order and resolved text don't change. I could rename other nearby locals too, but I'll keep this change narrow. No new test is needed beyond confirming that the project still builds and that the left and right titles still resolve to the same values.